When the user clicks Finish in DX Assistant, the program should save and end without asking anything. Today the main form's closing handler runs the clean-up check again while the exit is under way, so a question can appear and keep the program open.

The closing handler today is wired to the old Closing event with plain CancelEventArgs. It always calls ClearObjects(True) and cancels the close if that returns False. Probably the Finish path itself calls ClearObjects, which ends with Application.Exit. That exit raises the form's closing again, and the handler runs ClearObjects a second time. Any question it asks at that point can be answered No, and the program stays open even though the exit was already decided. I want to tell that case apart from a user closing the window. Switching to FormClosing gives me FormClosingEventArgs and its CloseReason. When the reason is ApplicationExitCall, I skip ClearObjects entirely. Every other reason, such as the user closing the window, still goes through the check and can still cancel.

The test should drive Finish with a driver that answers "No" and check three things. No messages are shown, goFrmMain ends up disposed, and the moved section's order is saved in both language tables. Because Application.Exit leaves no new main window in the same process, that test has to run last, so it needs a test-case orderer.